The new slip tests for quests, the jungle upgrade and the roaming store need the same game setup and battle steps that BattleTests already uses. That means a returning player's save, adult momos by chapter and level, waiting for a sign on screen, and firing a momo at an enemy. Today those helpers are private to BattleTests. Other test classes cannot reuse them and would have to copy them.

BattleTests has four static helpers, all private by default. Game builds a Play with AutoTip off, money and shoes saved, then the "Key=value" pairs. Adults makes the save string for n fed adult momos plus StoryList and Level. Await plays on until a sign appears and answers quests along the way. Fire drags a momo's attack form away from a target at an angle worked out from their positions. SlipTests now needs these to reach GO_Quest and GO_Beam1 and to shoot down a UFO before checking the roaming store. Copying them would leave two versions of the quest-answering and aiming logic to keep in step. Making them internal lets any class in the test assembly call them. It keeps them out of any public surface and leaves their behaviour unchanged. Where, which Fire uses, can stay as it is for now.

A separate helper class would be tidier, but for now I only change the access modifiers and leave the helpers where they are. The new SlipTests cases are what the tests will pin down: the XP from a quest answered by one momo, a quest cancelled when the only momo is sick, gold from the jungle upgrade only when the living room is at level 2 or higher, and the roaming store coming after a momo is lost. These exercise the GameController fixes.